Creating a reference image can hang or end twice. If the camera sends only compressed frames, every one of them cancels the connection-lost timeout, so a run that never gets an uncompressed frame waits forever instead of reporting a lost connection. And if the timeout fires around the time the last sample frame arrives, both the finish path and the timeout path can run. A run should end exactly once, by finishing or by timing out, and compressed frames should not keep it alive.

Right now `SingleFrameCallback` disposes `_connectionLostTimer` on every frame, and only afterwards returns early for frames that are not `IsUncompressedImage`. Compressed frames never move sampling forward and never call `ResetTimer`, so a stream of only compressed frames leaves the run with no timeout and no progress. Separately, when the sample count is reached, the next uncompressed frame pauses `_cameraGridObject` and calls `FinishReferenceImageCreation`. Nothing stops `OnConnectionLostTimerElapsed` from running its own ending on the dispatcher in the same window, and nothing stops later frames from going through the callback after the run is over.

I move the compressed-frame check above the timer disposal, so only uncompressed frames count as life signs. Moving the check alone does not close the race, though, because the timer callback comes from a pool thread and is re-run through `Dispatcher.Invoke`, while the frame callback's thread is not guaranteed. So I add an int flag for "run ended". Both the finishing branch and the timeout handler claim it with `Interlocked.Exchange`, and whichever gets it second returns. In the timeout handler the claim goes after the `Dispatcher.Invoke` hop, so the pool-thread pass does not take the flag before the dispatcher pass runs. The frame callback also reads the flag with `Volatile.Read` at the top, so frames that arrive after the end leave the timer and state alone. An int with Interlocked is simpler here than a lock around the whole ending path.

I still need to check whether one creator instance is reused for another run. If it is, the flag has to be cleared wherever a run starts. Tests should show that compressed-only input still reaches the timeout, that only one of finish or timeout runs when both race, and that frames after the end are ignored.